The poker clock's tournament figures get out of step in several ways. Changing the number of rebuys or the add-on value does not update the totals (chips, prize pool, average stack) until something else triggers a refresh. When no players remain, computing the average stack crashes instead of showing zero. A countdown of an hour or longer wraps back to 00:00 because hours are not displayed. When a round is edited to be longer, the elapsed round time does not match the new duration. All of these should stay consistent and display correctly.

Right now the Rebuys and Addon setters store the value and raise OnPropertyChanged, and nothing more. So TotalChips, AvgStack and the prize totals stay stale until some other property calls recalculate(). The fix is to call recalculate() in both setters, as the other input setters probably already do; I still need to check that recalculate() does not assign Rebuys or Addon itself, which would cause a loop. Inside recalculate(), AvgStack is computed with an integer _totalChips/_currentPlayers, which throws DivideByZeroException when _currentPlayers is zero. That can easily happen at the end of a game or before any entries. I will keep the integer division and return 0 when there are no players, because with nobody left there is no stack to average.

The ETA getter builds a DateTime from seconds and formats it "mm:ss", so anything at 3600 or above loses its hours. I want to keep "mm:ss" below an hour so short rounds look the same as today, and switch to "H:mm:ss" at 3600 and above. The DateTime approach still wraps after 24 hours and still throws on a negative _eta. Those limits are outside this task, so I will only update the comment to match.

In the round-update path, _eta gets clamped and _roundTime reset only when the new duration is shorter than the remaining _eta. Otherwise _roundTime stays at its old value, so a longer round shows elapsed plus remaining that does not add up to the duration. Adding an else branch that sets _roundTime to Duration minus _eta keeps the countdown and brings elapsed time in line. Tests should cover: changing Rebuys updates TotalChips; zero players gives an AvgStack of 0; an _eta of 3600 displays "1:00:00"; and lengthening a round keeps _eta with RoundTime equal to Duration minus _eta.